When the ODBC setup job moves a report's tables to SQL Server without custom links, the default rebuild leaves the main report and subreports with no table links at all. The original joins should come back after relocation, so the listed links can then be removed.

The method switches the report's tables to point at SQL Server, though a table on crdb_xml.dll is left alone. As its comment says, it clears the old links before VerifyDatabase, because they refer to XML field names that may not exist in the SQL tables. Later, when no custom links come from XML, the else branch calls SetupTableLinks(sycciDatabase.TableLinks.Clone(true)). By that point the collection has already been cleared, so the clone is probably empty and no links are rebuilt. The RemoveTableLinks step then has nothing to act on.

The fix is to take the clone, TblLinks, right before the clearing and pass that snapshot to SetupTableLinks. I keep the clearing as it is, because the verify still needs it. Cloning deeply with true matters here: a shallow copy could share link objects with the collection being emptied. The custom-links branch needs no change. Tests should check that the main report and the "Lines" subreport get their original joins back, with their join types, after relocation. They should also check that the listed RemoveTableLinks entries are dropped after the default rebuild, and that a table on crdb_xml.dll is left alone.